When a nested file reference fails to save, its parent file reference can still be saved as if nothing went wrong. The same applies to batch inserts into the cache. I want a nested failure that raises an error to fail the whole parent and, in a batch, the whole batch, so that no partly saved data is left behind. The doc comments should describe this.

At the moment updateFileReference wraps its work in a catch that accepts every exception and discards it. After that it rolls back only if useTX is true, then returns a failure code. When useTX is false the call is nested inside an outer transaction that is probably owned by a parent file reference or by InsertFileReferencesToCache. There the exception vanishes. The caller gets back only a return code, which it may not check the way it would check a thrown error, so the outer transaction can commit a parent whose children are missing.

The smallest fix is to filter the catch with `when (useTX)`. The top-level call still catches the exception, rolls back and returns its code, while a nested call lets the exception reach the caller, whose own catch-and-rollback handles it. I prefer this to adding return-code checks at every nested call site. Return codes that are not exceptions behave as before. I also need to update both doc comments. A test should make a nested attribute file reference throw. It should then assert that the parent is not persisted and that a batch with one throwing entry persists nothing.